The credit-processing object that this class fills before each transaction has renamed three of its members. The CVV value, the terminal identifier and the device identifier are now exposed under new names. This class still assigns to the old names, so the project no longer builds and no card transactions can run. The class needs to compile again against the renamed members and keep passing exactly the same values it did before: the card's CVV from this instance, and the terminal and Datawire IDs from the shared credit settings.

This class copies its own fields onto PosCredit before it calls the processor. There are several places that do this. One is a general setup block that assigns amounts, AVS data, TranCode and CVVData. Another block pulls MID, TID, DID and the SDC URLs from CreditFunction.myIPNCreditSetting on every call; the comment there says the values come from shared configuration and not from the instance. Two further blocks deeper in the file repeat the card fields (ACcountNum, ExpDate, CardType, CVVData) before setting OperatorID. The PosCredit type now uses CvvData, TerminalId and DeviceId in place of CVVData, TID and DID, so every write to the old names fails to compile.

The fix is to rename only the target of each assignment. Three places set the CVV and one block sets the two IDs. The right-hand sides stay as they are, including this class's own CVVData field and the oddly spelled merchanetid and Datawireid settings. Those names belong to this class and to the settings object, and renaming them would spread the change into other code for no benefit. I'm also leaving MID, the SDC URLs and the other card fields alone, because they weren't renamed. Adding alias properties on PosCredit isn't my call from this file. It would also keep the old names around. I still need to search the project for any other readers or writers of PosCredit.CVVData, TID or DID outside this class.

What a test should pin down is that after setup, PosCredit.CvvData equals the instance's CVVData. It should also check that TerminalId and DeviceId equal the terminalid and Datawireid values from myIPNCreditSetting. Both checks should cover every code path that populates PosCredit, including the two later blocks.